When a data-fetching method fails, the catch handler is supposed to build an error message with the method name and the line number of the failure. Today that message is often wrong or never produced. The line number comes out missing its first digit, or the parsing throws a new exception that hides the real error, because the whole rest of the stack trace gets read as if it were the number. I want the handlers to report the correct line number of the first frame in the stack trace, so that support staff can find the failing statement.

Six catch blocks in this file share one pattern. If e.StackTrace contains "line" and that match is not at index 0, they take everything from the first "line" plus six characters to the end of the trace and pass it to System.Convert.ToInt32. The result goes into llErrorvalue, and then into loLdcommon.gcErrormessage with the method name from MethodBase.GetCurrentMethod().Name.

The offset is wrong in two ways. IndexOf points at the "l" of "line", and "line" plus its space is only five characters, so skipping six drops the first digit. A frame at line 123 reports 23, and a single-digit line leaves nothing numeric at the start. The substring also runs to the end of the trace. Any trace with more than one frame therefore hands ToInt32 a string with a newline and the following frames in it, and that throws a FormatException inside the catch block. The new exception replaces the one we were trying to log, and the code that closes loLdcommon.gcConn right after the message is never reached. A third problem is that the search for "line" matches the word anywhere, including inside a method or namespace name that comes before the first ":line N". The cut then starts in the wrong place entirely.

I am not going to adjust the offset, for example by using +5 and trimming at the next newline. That would still depend on the first bare "line" being the right one. Instead I will pull the number out with a regular expression that anchors on the ":line" marker the runtime writes after the file path, allows whitespace after it, and captures only the digits. The call becomes Regex.Match(e.StackTrace, @":line\s+(\d+)").Groups[1].Value passed to ToInt32. Regex.Match returns the first match, which belongs to the topmost frame, where the exception was thrown. That is the line we want to report. The same expression is going into the matching handlers in the other NewEkyc and EKyc files, so those modules parse the line the same way. I will keep the surrounding IsMatch and Index guards as they are, so the change stays small and the six blocks stay identical.

One edge case still needs a look. The outer guard only tests for "line", so a trace that contains "line" somewhere but has no ":line N" part leaves the capture group empty. That happens when there is no debug information, or when a name contains "line". ToInt32 of an empty string throws just as before. It is worth checking whether these handlers can run without line information. If so, a TryParse or a guard on the new pattern would close that gap. A null StackTrace would also fail in the existing IsMatch call, and nothing here changes that.

Beyond this file, other catch handlers probably use the same substring arithmetic with different anchors, such as ".cs:" or a regex pattern passed to IndexOf as if it were a literal. The ones in NewEkyc and EKyc changing alongside this file move to the same regex. I should search the project for any remaining "Substring(...IndexOf" line-number extraction.

For tests, I would feed the extraction a synthetic multi-frame stack trace and check that it returns the full multi-digit number from the first ":line" frame, not a value missing its first digit. I would include a trace where a method name containing "line" appears before the first ":line" marker, and check that the marker still wins. I would also cover a single-digit line number. Finally, a test should check that gcErrormessage ends with the expected "on line : N" text, and that the connection-close path after it still runs instead of a FormatException escaping the handler.